Hovering a story card while it is still flying to its spot makes it misbehave. The hover tweens start working from a resting pose that has not been recorded yet, so they fight the fly-in and can pull the card toward the wrong place or size. Hover should simply be ignored until the card has landed, and then work normally from where it came to rest.

Right now `OnMouseEnter` returns early only when `isHovered` or `isInCenter` is set, or when `CanInteract()` is false. `AnimateToTargetPosition` runs a sequence of 0.8 seconds that moves and scales the card. `originalPosition` and `originalScale` are only captured in its `OnComplete`. If the pointer enters during that window, the hover tweens work from the zero vector and compete with the move and scale tweens. I could record the target pose up front instead. But the landed pose after the `Ease.OutBack` scale is the one hover should offset from, and hover tweens would still fight the flight. So I'll guard the window itself. I'll add a flag, raise it when `AnimateToTargetPosition` starts, and clear it in `OnComplete` right after the pose is saved. `OnMouseEnter` will bail on it just as it does for `isInCenter`. I'll also update the field comment and drop the note about the zero vector.

Some edge cases need checking. If the sequence is ever killed before it completes, the flag would stay raised and hover would be blocked for good, so I need to look at whether anything kills this tween. If the pointer is already over the card when it lands, hover probably won't start until the pointer leaves and comes back, and I think that's acceptable. A test should check two things: entering during the flight leaves position and scale alone, and hover after landing offsets from the landed pose.